The runtime wrapper tests leave several call shapes with no check that a wrapper hands its arguments to the native method and turns the native answer back into the right managed value. Four are missing. An instance method takes a wrapper whose base is a plain class and returns a native bool. A generic event wrapper forwards plain event data. A static extension method on strings returns a bool. A field typed as a plain interface holds a native object and has to give back that object's native delegate. Without these checks, a regression in any of these paths would go unnoticed.

The test class already shows the pattern I want to follow. A method body is registered with IL2CPP.RegisterMethodBody, the wrapper method is called, and the test checks what the native side received and what came back. It does this for a component taking no arguments (DelayedBarController.SetFull), for plain objects, for generic Chunk`1 properties, for an interface wrapper and for static event adders. What is missing are arguments whose wrapper derives from a plain base, generic methods that take the type parameter, static extension classes, and reading an interface-typed field back as an interface whose method returns a delegate.

For the component case I use ElementEffectHandler.ShouldBypassElementEffect with an EnvironmentalDamageInfo. The registered body records args[0] and returns Box of whether obj is the handler's pointer. That checks two things together: the receiver is passed correctly, and the boxed bool is unboxed into a managed true. It fits in the existing test next to SetFull.

For the generic case I use GameEvent<OnEnemyKilledEventData>.Trigger. The stronger check is identity, not pointer equality: Il2CppObjectPool.Get on the received pointer should return the same managed instance I passed in. That needs the Il2CppInterop.Runtime.Runtime using. The body captures args[0] only when obj equals onKilled.Pointer, so a call on the wrong receiver fails the test. I place it after the Chunk`1 checks because it is the same family of generics.

For the static extension, the body reads args[0] through IL2CPP.Il2CppStringToManaged and returns Box(obj == IntPtr.Zero). A static call should pass a null receiver, so getting true back also shows the method resolved as static. Comparing the captured string to "{0} gold" shows the managed string was converted into a native one.

The interface case gets its own fact, because it is about the read path, not argument passing. I build an AndStatement with null arguments and set its statement field to an IsNotPlayerStatement. A managed lambda is converted to Il2CppSystem.Func<SpellTarget, bool>, and IsNotPlayerStatement.GetStatement is registered to return that delegate's pointer, only for the right receiver. Then and.statement.GetStatement()(null) should be true. That covers three things: the field comes back as the plain IWhereStatement, interface dispatch reaches the native override, and the returned native delegate can be invoked as a managed Func. The edge cases here are the null constructor arguments and the null SpellTarget. Whether these wrappers work at all probably depends on generator work elsewhere in the project, which I still need to confirm before relying on these assertions.